When a central unit is imported from a saved project through Extra > Central units > Import, its clock lines do not come along properly. They do not join the project assigned to the new unit's slot. Scheduled switching such as a "Morning" clock line is lost or misassigned after import, and users then have to recreate it by hand.

Right now the import loop over importedTable.clocks only recalculates each line's mOutput. Later, the code does tabel.clocks[nr] = importedTable.clocks[1]. That assumes the imported table holds exactly one clock line under key 1, and it stores that line under the central's slot number. The import path keys clocks by something else, probably by mAdres.GetHashCode(), which is how the test adds them. So looking up key 1 fails or picks the wrong line. Only one line is ever copied, it keeps its old Centrale value, and it lands under a key that means nothing to the rest of the table.

The fix is to move each clock line in the same loop that recalculates it. I set Centrale to nr and add the line to tabel.clocks under mAdres.GetHashCode(), which matches how the reader keys clocks, and I drop the single key-1 copy. One edge case still needs a look: a line whose address hash already exists in the target table would make Add throw. The test should save a one-unit project with a clock line, import it into a new project, and check that the centrals are 1 and 2 and that the clock line's Centrale is 2.